The two charger test classes each keep their own private copy of the code that opens the charger window and looks up a charger register, and the copies have already drifted apart. One shared version should serve both, and any later charger tests should reuse it.

ChargerPartTests has a private OpenCharger that always loads a register set. It calls UseRegisters, answers the Reset Dongle dialog with OK, sets engineering mode and clicks cmdCharger. ChargerTests has its own OpenCharger that takes only blnEng and skips the register setup. Both classes also carry the same Reg helper, which wraps GetBadgerRegisterFromAddress. I want a single OpenCharger in the shared TestSupport module, next to MainForm, UseRegisters and AnswerDialogs. Regs becomes an optional first parameter: when it is Nothing, the Reset Dongle step is skipped and the function behaves like the ChargerTests version.

Because regs now comes first, the positional call OpenCharger(True) in PrintFileWritesTheFullAndCustomerReports would no longer compile, since True is not a String. I change it to the named argument blnEng:=True. The other call sites in both classes still need a look for any positional Boolean. After that I delete both private copies. The helper order stays as it was, so the login still closes module forms after the reset. Existing charger tests should pass unchanged, both with and without regs.